Dropping a message from a result list onto the search bar should open the messages related to it. Today a dragged list item carries nothing that says which item it is, so the drop target cannot find the message. Each list panel should be able to say which of its item properties identify an item when it is dragged.

ListItemsPanel lays out its items in listViewHolder, but it has no way to declare which item properties identify a dragged item. A drop target, such as the search bar that should lead to the related-messages view, gets nothing it can resolve back to a message. The panel knows its NodeKind, but not which fields form the item's identity. I am adding a protected settable IdentityProperties property to the perspectives region so that derived panels such as MessagesPanel can name those fields in their own constructors. I prefer this to hard-coding the fields in the base class, because each kind of item is identified differently.

ListViewPanel now lives in the Ui.Controls namespace, so the designer initialisation must create listViewHolder from there instead of Ui.Core. The drag-start code, probably in ListViewPanel, still needs to read these names. Because the property defaults to null, that code has to handle the case where no names are set. A test should check two things. A panel with identity properties puts those values into the drag data. A panel without them still drags without failing.